The table-style migration step does not treat an unreadable drawing as a failure. If the source or destination style names can't be read, the step goes on as if the read had worked. It may copy styles against a list that is incomplete or holds only the placeholder entry. Or it may hit a null list later on. It should instead report failure before touching the destination. Also, every run leaks the unmanaged result buffers built for the native style calls. This matters because a silent half-migration of table styles is hard to notice and to undo.

Right now the step reads both style lists through GetStyleNames and goes straight into the overwrite branch, where the backup is taken and styles are copied. GetStyleNames already documents that null means failure, and its outer catch returns null. The caller never checks for that. A null list probably gets enumerated further down and throws there, outside the point where the step can cleanly return false.

The inner catch around NativeMethods.DbxGetTStyle makes it worse. It swallows the exception and returns "whatever names were collected." Because the output buffer is seeded with one empty text entry, a failed native read still yields a non-empty list holding just that entry. So a drawing that could not be opened looks like a drawing with one nameless style. I want that catch to return null as well, so a failed read is a failure and not a misleading list.

I'm keeping null as the signal rather than throwing or returning an empty list. The method's comments already define null as the failure contract ("the calling method will handle with a failure"). An empty list is a legitimate answer for a drawing with no table styles, so it can't double as an error. The caller then checks both lists right after reading them and returns false. That happens before the m_overwrite branch, so no backup is made and nothing is copied when either read fails. The early return true above it stays as it is.

Separately, ResultBuffer wraps unmanaged memory, and neither GetStyleNames nor CopyTableStyle disposes the buffers it creates. I'll wrap cmdArgs and names in using blocks. The return of styleNames moves inside the using, so the buffers are disposed on the success path, on the new return-null path, and when the outer catch fires. CopyTableStyle gets the same treatment for its argument buffer. Its behaviour stays the same otherwise: it still swallows exceptions from DbxOverwriteTStyle and DbxCopyTStyle. Whether that should also surface as a failure needs a separate look. The seeded empty entry is still read back as a name. I'm not changing that here.

A test should pin down three things when the source (or destination) can't be read. The step returns false, the destination is left untouched, and no backup is produced. A readable pair should still copy as before. A drawing with no table styles should not be treated as a failure. The disposal itself is hard to assert directly, so that is best covered by review.